Cars that are drifting while airborne, for example after a jump or when lifted off the road, still leave skidmarks. Marks should appear only while a wheel is actually touching the ground. Today stray strips get drawn at stale hit points, which looks wrong in races.

Right now FixedUpdate in XWheelSkidmarks decides to lay a mark from two things: vehicle.carAngleABS above 2 and, inside that, rigidbody speed above 1. It reads wheelSuspension.hitGround for the point but never asks whether the wheel is on the ground. When the car leaves the road while still sliding, the angle check passes and marks keep coming. They are placed from hitGround, which is probably a stale or meaningless hit while airborne. The suspension already exposes isTouchGround, so I add it to the outer condition beside the angle check. I do this rather than validating the hit point separately. Because it sits in the outer if, an airborne step falls into the same branch as a low angle. That branch resets lastSkidmark, so when the wheel lands again a fresh strip starts. It does not stretch a section across the gap.

The test should set up a drift that has already produced the expected triangle count, 4 * 24 * 2. Then it lifts the player 3 units up, runs the loop for 0.2 seconds, and asserts the triangle count has not changed. Touching the ground is checked on each wheel, so if only some wheels are in the air, only those stop marking.